In the selection reticule and the offscreen target indicator, the local variables that hold the colour being applied are named "attacker" and "defender", yet they have nothing to do with combat roles. They are simply the tint for the outer and inner sprites, or for the single arrow sprite. The misleading names make the colouring logic harder to read and maintain. They should describe what they actually colour. Behaviour must not change.

In UISelectionReticule, two locals start at OuterColor.NeutralColor and InnerColor.NeutralColor. They switch to the Dead set when the target's DamageComponent reports IsDead(). Otherwise they switch to the Hostile set when FactionService says the local player's faction is hostile to the target's. Finally they are assigned to OuterSprite.color and InnerSprite.color. The names attackerColor and defenderColor imply a relationship between combatants, but each value only ever goes to one sprite. UITargetOffscreenIndicator has the same pattern with a single attackerColor that feeds Sprite.color.

I'll rename the reticule pair to outerSpriteColor and innerSpriteColor, which mirrors the OuterColor/InnerColor fields and the OuterSprite/InnerSprite targets. The indicator's variable becomes spriteColor. I'm deliberately not restructuring the branching, for example by extracting a shared colour-picking helper, even though both classes duplicate it. Keeping this a pure rename means there is no chance of altering precedence between the dead and hostile states. The variables are locals, so nothing outside these methods is affected. A grep for other "attackerColor" locals in UI code is still worth doing. A test would pin that dead targets get DeadColor, hostile living targets get HostileColor, and all others get NeutralColor, same as before.